Ranged weapons have no test that covers what happens to a fired shot. A single scenario should check the whole life of a projectile. It should move after firing. When it hits an enemy body it should do damage and stay attached to that body, and its collider should be gone by the next frame. When it hits something that is not a vehicle, it should report "miss" and stick to that object instead. Without this, regressions in ranged combat can go unnoticed.

The battle tests already check health on a dummy vehicle, but nothing exercises Projectile behaviour end to end. My test reuses the existing Enter(server, false) setup, takes vehicle 1 as the dummy, and casts part "g" on vehicle 0 to Ranged. I set the slider to 1 and call Action to fire, then find the active Projectile among FindObjectsOfType results, since projectiles are probably pooled and inactive ones may exist. I don't rely on the physics engine lining up a real collision. Instead I send OnTriggerEnter2D straight to the shot with the dummy body's Collider2D. That keeps the test deterministic.

The assertions need to pin down several things. The position changes after Scene.Step(5). Health drops below 100, which I assume is the starting value, so I should check that. The shot is parented to dummy.body.transform. After one more step it has no Collider2D, which suggests the collider is destroyed rather than disabled. For the miss case I wait 150 steps, probably enough for any reload, and fire again. I pick an active projectile that is not the first shot and still has a collider, so I don't grab the stuck one. Then I trigger it against a plain ground BoxCollider2D and assert that a FlyDamage shows "miss" and that the shot is parented to the ground.